The About menu item in the tray icon's context menu has no test coverage. It opens a modal dialog, and a test that clicks it would block until someone closes the window. I want automated tests that open the dialog, check its tabs, icon and picture, close it, and check that About is disabled only while the dialog is open.

The test helpers can find a tray menu item by part of its text, through Item and Icon, and can run the message loop as Main does, with a 10 s guard. None of that covers a click that shows a modal dialog. PerformClick does not return until the dialog closes, so the test has nowhere to inspect or dismiss it. I'll add a helper that starts a Forms timer before the click. Its tick fires inside the dialog's own modal loop, finds the last open form with Modal set, stops the timer and passes the form to a caller's callback, which has to close it. I'm choosing this over RunLoop because the modal loop already pumps messages, so no extra loop is needed.

If no modal form ever appears, dialog stays null, the helper asserts NotNull, and the test fails. The timer is disposed once the click returns. The callback must close the dialog itself, or PerformClick never returns. Tests should pin down the four tab names, a non-null icon and picture, and that a right-button mouse-down on the icon leaves About disabled while the dialog is open and enabled after it closes.